In ProgressManager, the note explaining why the class uses DefaultExecutionOrder(-1000) is written as an XML doc summary on the saveFileName field. Hover help for that field therefore shows unrelated text. The explanation should sit next to the attribute it describes, with no change in behaviour.

The class already has its own XML summary (in Russian) naming it the single source of truth for saves and story progress. The execution-order note is a second `/// <summary>` block, placed after the static Instance property. That means it attaches to the next member, the `[Header("Сохранение")]` saveFileName field. So the IDE shows the note about Awake running early and Instance being set when hovering over the save file name, and the real reason for the attribute is kept away from it.

I'll move the text above `[DefaultExecutionOrder(-1000)]` as plain `//` comments rather than doc comments. Putting another `<summary>` on the class would clash with the existing one, and a plain comment next to the attribute is where a reader looks anyway. The wording stays as it is. The field keeps its attributes and default values, so serialized data and execution order do not change. There is nothing behavioural to test. A clean compile, with no new doc-comment warnings, is enough.